Deploying a catalog whose tables have foreign keys to an Ansi source such as PostgreSQL fails the second time it runs, because adding a key that already exists is an error there. Redeploying a catalog should succeed and leave each foreign key present exactly once.

Right now DeployCatalogAction and DeployCatalogTableFullAction yield a DeployCatalogForeignKeyAction for every key in t.ForeignKeys.EmptyIfNull. The statement-level guard, ADD IF NOT EXISTS, only helps on dialects that translate it. Ansi sources get the text as written, and they have no ADD IF NOT EXISTS for constraints. So I'm making the transpiler turn that clause into a plain ADD CONSTRAINT for Ansi. Once I do, a repeat deploy must not emit keys that are already in the database. Guarding the SQL text is not possible there, so I filter on the catalog side instead. I add a ForeignKeysToAdd extension on CommonTable that reads the existing key names through ds.GetTableInfo, but only when ExistsTable is true. It then keeps the keys whose Name is not among them, comparing case-insensitively because PostgreSQL folds identifiers.

If the table does not exist yet, or reading its info throws, I fall back to every key. That is the safe default for a first deploy. Both deploy actions have to use the new helper. A test should deploy a two-table schema with one foreign key twice against PostgreSQL. It should assert that the status is Correct each time and that exactly one constraint named fk_pedidos_clientes exists.